The share report's CSV export breaks when a share path, memo, user email, public link or expiry text contains a double quote. Quotes inside a quoted field come out backslash-escaped, which spreadsheet tools and standard CSV readers don't understand, so rows split or shift columns. The export needs to follow standard CSV quoting so it opens correctly.

The export loop walks each share's ACLs and writes one row per ACL. Each field is wrapped in double quotes: PathLocation, Memo, CreateTime, UserEmail, PublicLink and DisplayExpireTime. Inside a field, every embedded quote is currently replaced with a backslash followed by a quote. CSV has no backslash escape. A reader sees the quote after the backslash as the end of the field, and the rest of the value spills into the following columns. The fix is to double each embedded quote, the way RFC 4180 escapes it, for all six fields. The wrapping quotes, the comma separators and the trailing newline stay as they are.

I'm keeping the hand-built StringBuilder rather than bringing in a CSV library, since only the escape rule is wrong. A newline inside a quoted field is already legal CSV. Memo can hold an owner's display name for public links, so it can plausibly contain quotes. A test should export a share whose path or memo contains a quote and check that the field comes out doubled and still parses as one column.